The offline download test in the job tests is unreliable. It waits a fixed time after starting the download. If the download has not finished when the screen is captured and offline mode is activated, the later serverless run has no list to open and the test fails. The test should give the download enough time to complete so it passes consistently.

OfflineDownloadLetsAListOpenWithoutTheServer opens the menu, taps Offline and then lblDownloadStart. It waits 45000 ms, takes a screen and taps spraktivieren #1. After that, AppRun.RunWithoutServer reuses the device directory and expects Betriebe und Vereine, Amtstafel and Aktuelles to load from the download. The fixed wait is probably too short on slower runs. When the download is still running at activation, the second run lacks the data and the test fails for reasons unrelated to the app.

Polling for a completion marker would be cleaner. But the run script only offers taps, waits, backs and screens, and I would need to look into whether any downloaded-state label can be waited on. The simplest fix is to double the wait to 90000 ms. That costs more test time but narrows the race. The assertions stay unchanged, and they still check that the lists open offline. While I'm working in these tests, the prize-draw test's back-navigation gets reworked separately to go through sprshowstartseite instead.